Two problems in the Titan BOM and connection reports. First, when a command finds nothing to report, it shows the "Model doesn't contains elements!" or "Model doesn't contains connection elements!" warning and then leaves the document locked with an open transaction. After that the drawing stays stuck for later commands. Every such early exit should leave the document released. Second, when parts are grouped, an assembly number that is a substring of one already listed is dropped. For example, B1 disappears when B11 is already listed, so the report misses assemblies. Every distinct assembly number should appear once.

Right now the part-grouping path and the routine that walks SelectedObjectsASID each take the document lock and start acTrans, then show the "Model doesn't contains elements!" warning and return. Neither the transaction nor the lock is released on that path. The bolt/weld report does the same when boltsInfo and WeldSchedule are both empty: it returns before the Commit and UnlockCurrentDocument at the end of the method. In the grouping step, spig.sasMPnum is a ", "-joined string checked with Contains. That is a substring test, so "B1" counts as present inside "B11, ..." and never gets appended.

For the early returns I'll commit and unlock right before each return, the same way the normal end of the method does. Commit rather than Abort, because nothing has been written on those paths, and it matches the method's own tail. Wrapping whole methods in try/finally, as some other commands are getting, would be a much bigger restructure of these long routines. Here the problem is only a few explicit exits, so I'll keep the fix local. For the assembly numbers I'll split the joined string on ", " and test whole-element membership. That leaves sasMPnum as the same display string, with no need for a separate set on the grouped-info type. This assumes assembly numbers never contain ", " themselves, which seems reasonable. The first number is still seeded as-is, and only following ones are appended.

Tests should pin both fixes. One sets three parts' MainPartNumber to "11" alongside parts in "1", runs TTNBOM, and expects both "B11, B1" in the grouped rows. Another selects a non-part, runs TTNBOM and TTNBOMPRELIM, and checks that the warning appears twice and that the host no longer reports the document as "Left open". The connection-report exit probably deserves a similar check.